The generated-style serializer code is cluttered with explicit casts that convert values to the types they already have or widen implicitly: minute counts passed to WriteInt32, registration times passed to WriteInt64, objects passed as IExtensible or object. These casts look like deliberate narrowing and make readers doubt the wire format. Please remove the redundant casts across the serializer so the code reads plainly. The bytes written must stay exactly the same.

Right now the contest writer calls WriteInt64((long)obj.registrationStart) and WriteInt32((int)obj.durationMinutes), and does the same for registrationEnd, preContestMinutes, postContestMinutes and, under its default(int) check, rewardDurationMinutes. The default(int) comparison does not show that rewardDurationMinutes is an int, since it would also compile for a long. The minute fields are probably ints, and the registration times probably longs, so each cast is either an identity or a widening the compiler already does implicitly. The comment above this block explains varint sizes and that a negative Int32 is sign-extended to ten bytes. A reader seeing (int) next to that comment could easily think a value is being truncated on purpose. The same noise shows up in the other writers and readers as (IExtensible)obj for AppendExtensionData and (object) for NoteObject and StartSubItem, and those need the same cleanup.

I am only dropping casts and leaving the serialization logic alone. If a field turns out to be wider than the method parameter, for example a long minute count passed to WriteInt32, the build fails instead of silently changing behaviour. That is the check I want. Identity and widening conversions give the same value, so field numbers, wire types, the null and empty-string skips and extension-data ordering all stay as they are. A round-trip test should compare serialized bytes before and after. It should include negative minute values, large registration times and unknown extension fields, to confirm the output is unchanged byte for byte.